In the daily login event popup, some local variable names are confusing. The component looked up for today's login entry is named with a word order that doesn't match its type, and the spawned reward card is just called "item". Make these names match what they hold so the popup code is easier to read. Behaviour must stay exactly the same.

Two places in PopupDailyLoginEvent are affected. The first is the method that scrolls to today's entry. It reads GetLoginEventToday, looks the byte up in _compLoginEventData, and passes the found component's transform to Util.MoveScrollView. The local holding that component is called compEventLogin, which reverses the words of its type CompLoginEvent and of the dictionary it comes from. The second place builds reward cards: the ItemCard component taken from the spawned Prefab_ItemCard is named item. That reads like an Item data object, but it is the card that setCard is called on with finalItem.

I'll rename them to compLoginEvent and itemCard. These are method-scoped locals, so nothing outside the method can reference them. I only need to confirm that no other local in the same scope already uses those names. The null check, the TryGetValue call and the setCard arguments stay as they are, so no behaviour changes. A test only needs to confirm that the popup still scrolls to today's entry when one exists, and that reward cards still appear under ItemPosition.